Several explanatory comments in this mod's text-handling code are in the wrong place or say the same thing twice. One describes a case the nearby code does not handle. Another sits between two unrelated variable declarations. Another sits in the middle of a trimming loop instead of above the lookup it describes. Two blocks carry two near-identical comments one after the other. Anyone changing the italic, special-font, saved-translation, deferred-callback, glyph-rebuild or glyph-catalog logic can be misled by this. Each comment should sit next to the code it explains and appear only once. Behaviour must not change.

All of these problems are in comments, and nothing about runtime behaviour needs to change. In the italic-tag conversion, "Spans without Chinese keep their <i> tags" sits on the early return for empty text or text with no "<i>" at all. That return has nothing to do with Chinese content. The case the comment means comes later. There, AppendChineseEmphasisMarks returns false for a span's content, and the scan moves `search` past the closing "</i>" and continues, leaving the tags in place. The comment belongs on that branch.

Three more comments sit a few lines away from their code. In the special-font loop, the note about spans without Chinese keeping their tag and an unclosed open tag ending the scan sits between the `search` and `copied` declarations. It describes the while loop, so it belongs directly above it. In the SavedTodoTranslations lookup, "Exact match first, then a match on the text with outer whitespace trimmed" is wedged between the two whitespace-scanning loops. It summarises the whole strategy, so it should sit above the exact TryGetValue call. In the glyph catalog builder, "Sorted so the pre-warm adds glyphs in the same order every session" sits above the HomeAuthorCreditText call, but it refers to the List and Sort that follow. I'm moving it down to them.

Two places have duplicated comments. RunDeferredBookChoiceCallbacks has two consecutive comments explaining that only callbacks queued before this tick run, because a callback may start another highlight. The one after the `count` line is clearer and sits where the count is used, so I keep it and drop the earlier one. The glyph-rebuild block likewise has two comments about dynamic atlas growth moving glyph UVs without TMP noticing. The later one also explains the per-text revision tracking tied to EnsureTmpGlyphs, so it is the one to keep.

I'm choosing to relocate rather than reword or rewrite. The existing wording is accurate once it sits beside the right code, and rewriting would widen the change for no gain. I'm not touching any statement, condition or string literal, including the "</i>" length arithmetic and the tag searches. Nothing else in the project should need adjusting, though I'll check that no documentation quotes these comments by position.

No new test is meaningful, because the compiled output should be the same. The useful check is that the project still builds and that any existing tests around italic conversion, special-font replacement, saved translation lookup and glyph catalog ordering still pass unchanged. Those tests would catch an accidental edit to real code while the comments are being moved.